On the asset group screen (AS001), once the group grid is re-sorted, moving to a group can show a photo that does not belong to it, or fail to clear a previous one. Picking a group should always show that group's own photo, or no photo when it has none, whatever the sort order, so users do not mistake one asset's picture for another's.

I suspect the photo lookup for ImageBox1 follows the grid's visual row position rather than the record behind the current row. If so, sorting makes the two disagree and the wrong PHOTO_ASSET is shown. I still need to confirm where AS001 handles the current-row change. The fix should read the photo from the bound item of the current row, or look it up by its ASSET_GROUP key, rather than by index. Re-querying on every click would also work, but resolving from the row's own data keeps the existing load path. A null photo must clear the image, not leave the previous one showing.

A test should pin this down with two groups under asset type "3": TP000001 with a small 40×30 PNG and TP000002 with a null photo. It sorts colASSET_GROUP descending, so TP000002 is in row 0 and TP000001 in row 1, the reverse of insert order. Selecting row 1 must give a 40×30 image, and then selecting row 0 must give no image. The setup first deletes any leftover TP groups so repeated runs stay clean. The screen is driven through OpenFromMenu on the UI thread, like the other screen tests.